The Gartavel selection command opens two modal dialogs: the browser form built by CreateForm, and the no-selection wizard dialog. Neither is disposed after it closes, so their window handles and resources hang around until finalization. Each dialog should be released as soon as the user dismisses it.

Right now the command keeps the form returned by CreateForm(parentWindow, query) in a plain local, calls ShowDialog on it and then reads the DialogResult. HandleNoSelectionShowUI does the same with a new WizardDialog: it sets Title, CaptionXamlImageDefinition, ApplyPageImage and so on, then shows it. A WinForms form shown modally is hidden when it closes, not disposed, so handles and child controls stay alive until the garbage collector gets to them. Repeated selections pile up leftover forms.

The lightest fix is a using declaration on each local. Disposal then runs at the end of the enclosing method, even when an exception is thrown. A try/finally or an explicit Dispose call would work too, but it adds noise and is easy to miss on an early return. I still need to check whether anything reads properties from frm or dialog after the method returns, or keeps a reference to them. If the wizard is not actually IDisposable, this will not compile. A test should confirm both dialogs are disposed once their methods return, and that the OK-driven import path still behaves as before.